Mesh attribute names are inconsistent across the renderers. One vertex attribute goes by Texture0, TexCoords, Texcoord0 or UV0, and positions go by Positions or UnifyPosition. The codebase should use one naming, Position and Uv0, so that attribute lookups and stream bindings read and match the same way everywhere.

In the gizmos sphere draw, I bind Position to binding 0 and RenderCore.MeshAttribute.Texture0 to binding 1. The comment there names the same two streams and says both are float3 bindings declared by MakeVertexInput. Other renderers refer to the texture-coordinate attribute as TexCoords, Texcoord0 or UV0. The unlit technique says Positions, and the mesh collider says UnifyPosition. Because the attribute enum is being unified to Position and Uv0, every call site has to move with it, or it will no longer compile. So I rename the attribute here to Uv0 and update the comment to match.

The binding indices stay the same: Position on 0 and Uv0 on 1. Those numbers must still agree with MakeVertexInput, which I should probably check. The comment calls both bindings float3, while the particle code reads Uv0 as float2. That mismatch is worth a look, but it is not part of this rename. The best test is simply that the whole solution builds with no old names left, and that the gizmo sphere still renders.